The test method names in EossdkTests start with job-tracking codes such as E1_ and E2_, and the other test classes do the same with T1_ to T22_. These codes mean nothing to a reader and clutter test output. The tests should be named only for the behaviour they check.

Both facts in EossdkTests carry an E1_ or E2_ prefix on an otherwise descriptive name, for example E1_StaticsReachTheSdkAndReturnItsAnswers. The prefix probably comes from a numbered work plan. It tells someone reading test results nothing, and the numbering is already uneven elsewhere, with T6_, T7_ and T11_ each used more than once. The same cleanup is happening across the Telmeria, component and utility test classes, so this file needs to match them. I drop the prefix and keep the rest of each name as it is.

This is a rename of [Fact] methods only, so test bodies and assertions stay the same. Nothing should call test methods by name, but any CI filters or scripts that match on "E1_" or "E2_" probably need a look. The new names must stay unique within the class, and they do. Nothing new needs testing. Both tests should still be discovered and pass under their new names.